Several test classes repeat the same sequence to bring a second player into a room battle. That player logs in, makes a role, joins the host's room and readies, the host starts, and the second player logs into the room server. The copies have drifted apart: some check the login return code and others don't, and the readiness conditions differ. The goal is one shared way to do this, so the room-battle tests set up the rival the same way and stay in step.

In ModeTests the rival is set up by hand. It connects to the game port, logs in as "rival" and asserts ERR_RECONNEXIST. It creates the role "Rival", joins CurrentRoom.instance and readies. Then it waits until the others are ready and GetPlayers(2).Count is 1, taps RoomWindow/Ready, awaits ScLoginRoom and logs into the room server with the token. HideTests, PvETests and RoomBattleTests carry near-identical copies. PvETests waits on getUserSize() == 2 instead of the team count. LeagueTests already has its own MakeRole helper that takes the client.

I'll move MakeRole onto the Rival client and split the flow in two. The first part makes the role and returns the id and the game stream. The second is a static RoomBattleTests.JoinAndStart that joins, readies, starts and returns the room stream. QualifyingTests only needs the role, and ModeTests and HideTests need the room stream, so this split fits both. JoinAndStart waits on getUserSize() == 2, not on a team count, so it doesn't assume the rival lands on team 2. It taps the absolute /MainUI/UIAnchor/RoomWindow/Ready path, so callers don't pass their ui prefix; that path probably matches the prefix each caller used, but I should check. DepotTests can use StartRoomBattle outright. The existing mode, hide, PvE and league tests should still pass, which confirms the shared path.